In this int-backed memory stream, ReadByte and Peek disagree with Read. They index the int array by element and return a whole int, not a single byte. Peek also checks end-of-stream against the element count rather than the byte length. As a result, mixing Read, ReadByte and Peek gives wrong data and wrong end-of-stream detection. Both methods should treat the position as a byte offset and return one byte, as Read does.

Right now ReadByte returns m_Buffer[m_Position++], so it takes a whole int element at an index that is really meant to be a byte offset. It can also go past the array end, because the earlier check probably compares against the byte length. Peek does the same indexing, and its end test compares m_Position with m_Buffer.Length, the element count. A stream whose position equals Length therefore reports -1 too early. The comments even admit the inconsistency. The fix is to read the single byte at the byte offset with System.Buffer.GetByte, and to make Peek's bound Length * c_BinaryBlockSize.

GetByte takes an int index, so m_Position is cast. Very large positions would overflow that cast, and I should check how Read handles this. Peek must not advance the position. Tests should write a known int pattern and then check byte by byte that ReadByte, Peek and Read agree. They should also check that Peek and ReadByte return -1 exactly at the byte-length end.